The general helper tests cover only the easy paths. Reading the registry back loses property values stored under an item. Deleting the application's registry entries is never checked. Running a command through the shell fails instead of running it. HTML encoding is only tried on text without spaces. Each of these is being fixed, and the tests should prove the fixes and keep them from regressing. They should show that properties round-trip through the registry, that a delete leaves nothing to read, that a shell-run command really executes, and that spaces encode to a non-breaking space.

The registry test today writes three items and one pair, reads them back, and checks the count and one value. It never attaches properties to an item, so it cannot notice what ReadRegistry does with them. At present it lists the subkey names under the property key and then calls GetValue on that same key with each name, so the real property values are never read. The test also never calls DeleteRegistry. That method probably opened the company key directly under HKLM rather than under Software, though this still needs a look. I extend this test rather than write a new one, because it already handles the Mono registry path and has the cleanup in finally.

I give the Height item two properties in one category, "Limits" with Max and Min, and read them back with GetPropertyValueByCategoryName. Two names in the same category matter because the corrected reader walks the values inside each category subkey. With a single name, a reader that took only the first value would still pass. The item count stays at 4, which I expect, since properties hang off an item and do not add to the items. After that I assert that DeleteRegistry returns true and that a fresh ReadRegistry returns nothing. That checks the delete removes the whole tree the read walks, not just reports success.

For RunCommand, the present test only runs with useShell false. With useShell true the method used to set RedirectStandardOutput anyway, which makes Start throw. The fix stops redirecting and stops reading the output when the shell is used. RunCommand never returns the output, so I cannot assert on what was printed. Instead the test writes a small script to the test directory, makes it executable with chmod, and runs it through the shell with a marker word and a target path. Reading the file back proves the script actually ran with its arguments. The executable bit is needed because shell execution starts the script itself rather than passing it to sh. I deliberately assert on the file and not on the exit code.

For HTMLEncode, the current assertion uses "<b>x</b>", which has no space, so the space pair is never tested. The encoder now puts the space-to-&nbsp; pair at the front of its list. Changing the input to "<b>x y</b>" and expecting "&lt;b&gt;x&nbsp;y&lt;/b&gt;" fixes that spaces come out as &nbsp; while the angle brackets are still encoded.